The tests each carry their own copy of the code that runs tests/Invoke to call a static method in a child process, and of the code that starts a python3 stub server. The copies differ: one returns raw output, another the parsed RESULT value. Make this behave consistently everywhere so future tests can reuse it.

In this test class, the private static Invoke copies tests/Invoke into the sandbox's invoke folder. It then runs Invoke.exe with the BrowserSubprocess assembly path, the type Velnera.Base.WebView.OtherUtils, the method name and the arguments, and pulls the value after "RESULT=" from the output. A local Concat helper only exists to join the argument arrays. The install-utils tests have almost the same helper but return the whole output and check it with Contains. I want one Sandbox.Invoke that takes the assembly, type, method and args and returns the trimmed RESULT value. That lets this file shrink to a one-line wrapper and drop Concat, since the sandbox can join the arrays with Linq.

The install-utils assertions then have to compare against "True" with Equal. Sandbox also needs System.Text.RegularExpressions, and I should confirm System.Text is no longer used there before swapping the using. Since I am in Sandbox anyway, I will factor the repeated HOME/MONO_REGISTRY_PATH/Env setup into Isolate, and give the python stub launchers a shared StartPython that returns the server process and hands back its first stdout line through an out parameter. The existing theories here must still pass with unchanged expected strings. That proves the trimming of '\r' and '\n' and the empty-match case behave as before.